The xFCP100010 monitor test is unreliable. It prepares the folio control's document the way its screen creates it when first opened, but in that state no folios have been bought, so the monitor has nothing to consume. Separately, each run reads the monitor's log list after the monitor starts, and on startup the monitor reloads the whole day's log, so lines from earlier runs on the same day show up and can make the checks pass or fail for the wrong reason. The test should start from a state with folios available and should see only the lines of the current run.

The setup switches the general configuration to CFDI33 and calls GetDocumentNumber on CLS_FoliosControlBAL so that the folio control's document exists, as the CancelaNET G screen would leave it. That only reproduces opening the screen. It does not reproduce the user typing in a number of folios bought and saving it, so FoliosComprados is probably empty or zero and the monitor probably has no folios to spend. The Run helper deletes MonitoreoFacturas.date before each start. The Logged helper then reads LogListView. Because the monitor replays the current day's log file when it starts, that list also holds earlier runs' lines, which makes any assertion on it depend on run history.

To seed the folios, I would rather update the header table dbENC{id} directly than drive the screen. This mirrors what saving the form writes, and it keeps the test independent of UI details. I set FoliosComprados to isnull(FolioConsumidos, 0) + 10. That way there are always ten available no matter what was consumed earlier. I get the book id from CLS_Book.GetId with CLS_FoliosControlBAL.BookName. I create a single CLS_Book instance, hold it in Books, and reuse it in the Consumed lambda instead of constructing a new one there. The column spelling FolioConsumidos next to FoliosComprados needs a check against the real table, since a wrong name would only fail at run time. The update also has to run after GetDocumentNumber, or the table may not exist yet.

For the log, Run should also delete LOG\yyyyMMdd.txt under the current directory, using today's date, each time it deletes the date file. IO.File.Delete does not throw when the file is missing, so the first run of the day is fine. A run that crosses midnight would delete the wrong day's file, which is an acceptable edge case. The test should then show the monitor consuming folios and show a log that holds only the current run's entries.